The UI test methods in ZennoNor.Tests carry prefixes such as Job1_, Job3_ and Job11_ in their names. The doc comments in the neighbouring test files start with "Job N:" or "Issue 8 and job 7:". These numbers point to a work list that a reader of the tests cannot see, so they explain nothing. They also fall out of order: Job11 comes before Job10, and Job3 is used twice. The test names and summaries should say only what behaviour they check, with the numbering gone. The tests themselves must check exactly what they check now.

Today each [Fact] in this class is named after a job number followed by a behaviour. Examples are Job1_DirectControlPageSwitchesTheLamp, Job5_AddDeviceKeepsTheLinksOfTheDeviceAndOfTheGateway and Job9_PagesOfTheDeviceLeftAreDisposedWithTheFocusInThem. The behaviour part already reads as a full sentence about the main window's pages and device list. The Job prefix adds nothing a reader can act on. It shows up in test runner output and makes the names longer without explaining anything.

The numbers are also not consistent within this file. Two methods share Job3_: one for the fan controller page and one for the keypad button's LED. Job11_NamesChangedShowInTheListAtOnce sits above Job10_ThermostatPageClaimsNoFailureBeforeItsStatusWasRead. Nothing in the file gives these numbers meaning, and the names stay clear without them.

I could renumber the methods so the sequence is tidy. That keeps a reference to a list the tests do not define, and every new test would need a number from it. A better fix is to drop the prefix and keep the descriptive remainder exactly as it is. The new names must all be different from each other. The two former Job3_ methods end differently, so the bare names do not clash. The same holds for the rest.

The doc comment above NamesChangedShowInTheListAtOnce already describes its behaviour without a job reference, so I leave it alone. The bodies do not change. The f.Active calls with their addresses, the Window(...) helper and the assertions all stay the same, so the renaming cannot change what the tests prove. xUnit discovers tests by the [Fact] attribute, not by the name, so the tests are still found after the rename. Any filter or CI configuration that names these tests by the old identifiers would break. That probably does not exist, but I should search the repository for strings like "Job1_" before I finish.

The same cleanup belongs in the other test classes, for consistency. Their method names have no prefixes, but their summaries do. They open with "Job 1:", "Job 2:", "Job 3:", "Job 4:", "Job 6:" or "Job 7:", with "Issue 8 and job 7:", or with "Job 5, triggers:", "Job 5, conditions:" and "Job 5, actions:". In each case I remove the reference and capitalise the first remaining word, so that "Job 5, triggers: the time…" becomes "Triggers: the time…". This keeps the useful qualifier that tells apart the three Job 5 tests for the schedule controls. The rest of each summary, for example the &amp; inside the TouchLinc comment, stays exactly as it is.

No new test is needed, because this is only a rename. The check that matters is that the suite builds and runs the same set of facts as before. That means the same count, under the new names, with the same outcome for each. I should also search once more for any "Job" or "job N" left in names or comments across the tests, so that no stray reference survives.